Streamline computation only accepts vector data stored as UniformDataArrayND. When it is asked to carry input attributes, it also forces every point attribute of the grid into that type. Grids that hold their data in another FennoniaArray kind are refused at compile time or fail at run time. Streamlines should work with any array the grid provides.

Today the class keeps `vectors` as a UniformDataArrayND, and the public ComputeStreamlines signature demands that type. In the loop over `GetPointAttrIds`, each `GetPointAttrs(id)` result is cast to UniformDataArrayND. That cast sits before the `try`, so a grid holding any other array kind throws an invalid cast there. The surrounding handling never gets a chance to deal with it. The Interpolator2D and Interpolator3D constructors are being widened to take FennoniaArray in the same sweep. That lets me type the field, the parameter and the attribute local as FennoniaArray and drop the cast. I prefer this to converting inputs into a uniform array first, which would copy data and only move the problem elsewhere.

Existing callers that pass a UniformDataArrayND should still compile, probably because it derives from FennoniaArray, but that needs a check. Other callers of the interpolators may need the same treatment. Element types the interpolators don't support still throw in their constructors. For attributes, that probably lands inside the existing `try`, which is worth confirming.

A test should run streamlines with `storeInputAttributes` on, over a grid whose vectors and attributes are a non-uniform FennoniaArray. It should check that the attributes are carried. It should also confirm that uniform inputs give unchanged results.